Several test classes each carry their own copy of the same start-up steps: create an `AppSession`, tap the anonymous sign-in button and run the first setup with the "Office" profile. Some classes also copy a sign-up sequence. The duplicates drift apart in name, since one class calls it `Start` and another `Started`, and they all depend on a helper that lives in `StartTests`. I want one shared way to get a session that is signed in anonymously and set up, and the same for signing up and first setup. Each test should start the same way, and a change to the onboarding flow should mean editing one place.

Right now ProfileJobsTests has a private static `Start()` that builds a new `AppSession`, taps "lc_b_signin_anonym", calls `StartTests.FirstSetup(app, "Office")` and returns the session. RecordsJobsTests has the same body under the name `Started()`. Other tests inline those three lines directly. Another class defines a private `SignUp(app, email)` that fills in the names, email and password and submits. Every copy couples to `StartTests` and repeats the same onboarding taps.

I'm moving this onto `AppSession` itself. There will be a static `AppSession.Anonymous()` for the anonymous start with "Office", plus instance methods `app.SignUp(email)` and `app.FirstSetup(name)`. The alternative is keeping each class's helper and having it forward to a shared one. That leaves a redundant layer in every class, so I'll delete `Start`, `Started` and the local `SignUp`, and call the session directly. Callers that need a profile other than "Office", such as "Shop" and "Depot", keep using `FirstSetup` with their own name after signing in or up. `StartAnonymous` in another class still wraps `Anonymous()` because it also closes the what's-new dialog. The WhatsNew test relies on that dialog still being open after setup, so `Anonymous()` must not dismiss it.

Outside this file, `AppSession` gains the three members. The static `StartTests.FirstSetup` probably moves into `AppSession` or forwards to it, which needs a look. The moved `SignUp` must keep the "Ann"/"Lee" names, because the account-details test checks that `et_first_name` reads "Ann". No behaviour should change, so the existing tests are the check: they should pass unchanged with the new entry points.